Today the only way to open a help page is the question-mark button on this control, and it always opens the control's selected topic. Other screens need to open their own help pages beside the program the same way, failing quietly when the page can't be opened.

Right now Questionmarkbutton_Click builds a path by combining AppDomain.CurrentDomain.BaseDirectory with SelectedTopic. It hands that path to System.Diagnostics.Process.Start inside a try, and the catch swallows any Exception. That logic is tied to the instance field and the click handler, so nothing else can reuse it. Other places would end up copying the path-building and the silent catch.

I'll move the body into a public static method that takes the topic file name, and have the click handler call it with SelectedTopic. Making it static means callers don't need an instance of this control. The button's behaviour stays the same. Edge cases stay as they are: a missing file or no associated program still ends in the empty catch.

A test should check that the button still opens SelectedTopic under the base directory. It should also check that a missing file raises nothing. Callers elsewhere probably still need a look.